The save and load code in FestivalManager is hard to follow because its local variables and handler parameters have meaningless names. Examples are obj, array, array1, pair, pair1, arg1 and arg2, and a variable named currency that actually holds any shop item. Anyone reviewing the save format has to work out which JSON key each variable belongs to. The names should say what each value holds: the item list, the selling ids, the looked-up item data, the player and the first-load flag. The saved data, its keys and all runtime behaviour must stay exactly the same.

Serialization in FestivalManager builds a JsonObject under single-letter keys. "t" holds NextAvailable, "g" holds the item list, "r" holds RewardCount, "rl" holds the ids of itemsSelling, and "isfirst" is written only when isFirst is false. Deserialization reads the same keys back. The locals carrying these values give no hint of their role. On the save side, array holds the serialized items and array1 holds the selling ids. On the load side, pair is the "g" array and pair1 is the "rl" array, which do not read as arrays. Inside the "rl" loop, each ItemDatabase lookup lands in a variable called currency, although it is just any ItemData that gets added to itemsSelling. The nested Item.Serialize and the outer method both call their result obj.

This is a naming problem only, so I rename and change nothing else. The output object becomes json in both Serialize methods. Both item arrays, on save and load, become savedItems, so the two sides of key "g" share a name. Both "rl" arrays become sellingIds for the same reason, and the lookup result becomes itemData. Player_OnAfterLoaded's parameters become _player and _firstLoad. That matches the underscore prefix already used by OnDeserialize's _player and _jsonObject, and it describes the bool. The body reads Player.Current, not the parameter. Renaming it does not shadow a field, because the only thing called Player is the type, which is a different identifier from _player.

I considered folding the repeated key strings into constants, or fixing the oddities the comments point out. Those include reading "r" from _jsonObject when it may be null, and the dependency on Instance being set in Awake. Any of those would change behaviour or widen the review. The comments there describe existing behaviour. I keep them as they are and leave the logic alone, so this change stays purely cosmetic.

The edge cases are about not changing semantics by accident. Every key string must stay byte-for-byte identical, or old saves stop loading. The order of writes must stay the same. The restock loop between the "t" write and the item write must still run before the items are saved. The condition that returns null for non-current players or players below Level is untouched. The renamed handler parameters must not clash with any field or local of the same name. I still need to check that nothing subscribes to Player_OnAfterLoaded in a way that depends on parameter names, such as named arguments. That is probably not the case for an event handler. All names are private locals or parameters, so no other file needs edits.

A test should round-trip a festival state through Serialize and OnDeserialize. The state should have items, a future NextAvailable, a nonzero RewardCount, some itemsSelling entries and isFirst false. The test checks that the JSON keys and values match what was produced before the rename, and that the restored Items, RewardCount and itemsSelling equal the originals. A second case should cover a state without items and with isFirst true, confirming that "g" and "isfirst" are still omitted.